The IconType enum has been renamed to a new icon set, and InputView no longer builds. Its password-toggle code still uses Eye_close and Eye_open, which no longer exist. Other views need the same update: the popups, ApiMessageView, DialogModalView and the desktop top bar all still use the retired names. InputView should compile against the current enum and act as before. A password field starts masked with a "hidden" eye icon, and each tap switches between the hidden icon and an open eye.

Today InputView uses IconType.Eye_close in three places. It is the default value of PasswordToggleIconProperty. OnIsPasswordChanged sets it when IsPassword becomes true, along with IsPasswordMasked = true. The toggle handler picks it when masked and picks Eye_open otherwise. The icon enum now uses the new naming, and the closest matches are EyeOff for the masked state and Eye for the revealed state. With those two names gone, the control can't compile. So the need is a rename, not a change in behaviour.

I'm mapping names one-to-one and leaving the masking logic alone. A converter from IsPasswordMasked to an icon, or a style trigger, is tempting, but the code already keeps PasswordToggleIcon as its own bindable property. XAML or callers may set it or bind to it, so it should stay. The default and the OnIsPasswordChanged path both need EyeOff. If only one is changed, a field that starts as a password could show the wrong icon before the first tap. The same kind of rename is needed in ApiMessageView, ConfirmationPopup, AlertPopup, DialogModalView and TopBarView. The XAML that uses these names probably needs a look too, because x:Static references to the old names only fail when the XAML is compiled.

A test should check three things. First, a new InputView with IsPassword set to true has IsPasswordMasked true and PasswordToggleIcon EyeOff. Second, one toggle gives unmasked with Eye. Third, a second toggle returns to masked with EyeOff. A build check should also confirm that no old enum names are left anywhere.